On the map, tapping Collect on the daily reward screen pays the reward, but the screen stays open. In the real scene, Collect closes it. The tests hide this gap: each keeps its own helper that taps Collect and then switches the popup off by hand, and some only invoke the button and wait. Collect should close the screen by itself, exactly as a player sees it. A second tap on a closed screen must pay nothing. All tests should reach the map through one shared step that relies on this behaviour.

Right now the suites get past the daily reward in several different ways. MissionTests.CollectDailyReward taps the CollectButton, runs two frames, calls disable on the screen's PopupEffect directly, then runs thirty frames. SlipTests repeats the same steps inline. MapTests and RoundTests invoke CollectButton.onClick and run sixty frames, and they never close anything. The manual disable shows the real problem: nothing in our scene setup connects Collect to closing the screen. In the shipped scene that link is probably an On Click entry on the button. We never rebuilt it, so the tests have been doing the closing themselves.

I want the fix in GameStart, where the scene is already assembled, and not in the tests. That keeps the tests honest: if Collect stops closing the screen, a test should fail rather than quietly do the work. GameStart already adjusts the sceneController's popups, for example by giving fionaPopup its own effect. I'll follow that pattern and give the DailyReward its PopupEffect, then add the effect's disable as a scene call on CollectButton.onClick through Host.AddSceneCall. I'll put that in a small helper that takes a button and a UnityAction. A companion that finds a child button by name, and another that adds an EventTrigger entry for pointer events, fit the same shape. Those will be needed for other scene wiring, so I'll add them next to the existing Child helpers.

I could also close the screen inside the tests' tap helper. That is just the old workaround in a new place, so I'm not doing it. I could also call the effect from DailyRewardScreen's own collect code. That would change game code to suit the harness, when the missing piece belongs to the scene.

With Collect now closing the screen, Launches.CloseDailyReward becomes the single way in. It already exists and taps Collect, and I'll update its summary to say the tap also closes the screen. I'll remove MissionTests.CollectDailyReward and switch every caller to it: the land and Fiona tests, the mission queue and quest tests, the streak tests, the SlipTests inline block, and the ToMap helpers in MapTests and RoundTests. The streak tests also run the relaunch branches, and the screen opens again on each boot, so every boot inside Isolated.Relaunch needs the same call.

The edge case that worries me is a repeat payout. Before this change a test could tap Collect while the screen was still active. Once Collect closes the screen, a second tap lands on an inactive object. That tap should do nothing, but if the button still answers while hidden, the player could collect twice.

The first daily reward test should therefore check more than the coin total. After CloseDailyReward it should assert that Storage.Coins is 100 and that the screen's gameObject is no longer active. It should then tap CollectButton again, run a few frames, and confirm the coins are still 100. The later checks should stay as they are: the day-2 position of -180 and the energy_50 item, the cap at seven days with the "Day 7+" tile, and the reset to day one with 200 coins after a missed day. Those confirm the new wiring changes only how the screen closes, not what it pays. The tests that use Fiona, the map and rounds then show that the map accepts taps once the screen has closed by itself.